When the configuration screen has unsaved edits and I open Down Load To Panel, connect, and view the configuration files or the uploaded files, the edits stop counting once that read-only view closes. The screen underneath then behaves as if nothing was changed, so an edit such as a custom zone label can be lost without any prompt. Opening a read-only view should leave the configuration screen's edited state exactly as it was before, the same way its model and loaded state already come back.

Both read-only views, View Uploaded Files and View Configuration Files, work by opening the configuration screen in read-only mode over whatever is already open. That screen keeps its state in statics on PanelConfigutaion, so before showing the view each handler saves what the view will overwrite and puts it back afterwards. Today that covers CustomerDetail.boolReadOnlyConfiguration, PanelConfigutaion.udtFACPForDataPopulation and PanelConfigutaion.boolForFirstTimeLoading. The View Configuration Files handler also saves SelectConfiguration.strSelectedPanelObject and CustomerDetail.intCustomerIdForConfigure. The comments already say why the loaded flag is saved: the view loads with the rules off, and its close clears the flag.

The edited flag, PanelConfigutaion.boolValueUpdated, is also a static, and I expect the view's close clears it as well. So a configuration screen underneath loses its record of an edit when the view closes. Nothing on the screen tells the user, and a later close probably no longer asks to save. The cause is the same shared-static problem the loaded flag already has, so I fix it the same way. In both handlers I read boolValueUpdated together with the other saved values before the view opens, and I write it back together with them after it closes. I also update the comments to say both flags are handled.

I could instead stop the close from clearing boolValueUpdated when the screen is read only. But that close path is shared with the real configuration screen, and its handling of the flag for a normal edit session should stay as it is. Moving the save and restore into the form would also break the pattern both handlers already follow. Keeping the fix in the two callers keeps the change narrow and next to the existing saves.

The restore only holds if the view is fully closed before the handler goes on, which the existing restores already assume. When no configuration screen is open underneath, the flag is probably false and simply returns to false. If the view sets the flag while it fills its grids, restoring the saved value also removes that. A test should open a customer's configuration screen and edit a cell, for example setting a custom label in gridZoneFirstFive to "LOBBY". It should then open Down Load To Panel, connect, view the configuration files, disconnect and close that dialog, and check that boolValueUpdated is still true. Cleanup should close the screen answering No and reset intCustomerIdForConfigure. A matching test for View Uploaded Files would be worth adding too.